In the finger-field click handler, the local that holds the finger selector's Display() result is a bool, but it is named iResult, as if it were an integer. Rename it so the name matches its type and what it means, with no change in behaviour.

In txtFinger_Click I create a clsMUGPDAFingerSelect and pass it the limit settings. I call Display() and store its bool return in a local named iResult. If that value is false, the handler sets TimerLive.Enabled back to m_bLive and returns. The "i" prefix suggests an integer, which misleads anyone reading the check. The value really says whether the user confirmed a selection, so I'm renaming the local to bOK. That follows the b prefix used on members such as m_bOKClicked and m_bLive.

I'm keeping this to the rename. I'm not rewriting the test as !bOK or folding the call into the if, because the aim is clearer naming, not a change in logic. The variable is local to this method, so nothing else in the file or project depends on it. The early return on m_bOKClicked, the timer restore and the later flow all stay the same. No new test is needed, though existing behaviour around cancelling the selector should still pass.